Enemy tank turrets sometimes hold fire even though they are already aimed at the player. This happens when the target angle sits near the 0/360 wrap point. Turrets should fire whenever they are within a degree of the target, whatever the heading, so that engagements behave consistently.

Right now the Pz4_Op01M01 turret slerps toward `rotation` and then subtracts the two euler z values directly. Unity returns euler z in the range 0 to 360. So a turret at 359 aiming at 1 reads a difference of about 358, and the `Mathf.Abs(angleDifference) <= 1` check fails. The shot is then delayed until the slerp lands both values on the same side of the wrap, if it ever does. The existing comment already admits this. The fix is to take the shortest signed angle with `Mathf.DeltaAngle`, keeping the same operand order so the sign is unchanged. I prefer that over normalizing by hand or comparing quaternions with `Quaternion.Angle`, because it keeps the one-degree threshold and the surrounding logic as they are.

The other turret scripts (Tiger, Panther, Pz3, Pz4, Tank_Basic) use the same subtraction, so they need the same fix. A mission test that relies on combat outcomes may now behave differently. It should probably pin the random seed so its result stays stable. A test should cover a target just across the wrap and check that the shot fires.